Our test classes each keep their own private helpers for reading a document line or a shelf's stock from the fake WMS server, and the copies have already drifted apart. Tests need one shared way, on the test app itself, to check what the server holds.

Two test classes each define a private static Line(TestApp, number, item) and Stock(TestApp, item, shelf). Both reach into app.Server.Data. The sale-side Stock filters on Bg "0011". The purchase-side Stock ignores the business group entirely, so it picks the first matching item and shelf in any group. That is the drift I want to stop before a third copy appears. I'll put public Line and Stock methods on the harness TestApp, next to its Get helper, so the callers read as app.Line(...) and app.Stock(...).

Stock takes a businessGroup parameter that defaults to "0011". Existing sale asserts keep their meaning, and a test run under another group can still ask for its own stock. For the purchase asserts, this default adds a group filter they never had. Their expected values should hold if that stock sits in group 0011, but I still need to confirm that by running them.

The two private copies in the test files go away, and every call site switches to the app methods.